When an action in a context throws, the registered callbacks hear about the failure only after the context's next action has started. A callback could miss the failure or react too late. The failure should be reported before that context moves on to its next action.

Today OnActionCompleted takes syncRoot, clears queue.Running when the completed action is the running one, and calls StartNext. Only after the lock is released does it check e.Exception and call UnhandledException with the context and either the single inner exception or the whole aggregate. So the next action in the same context is already started, and may already be running, when callbacks learn that the previous one failed. That ordering is the bug. I will move the exception report ahead of the locked block, so the callback runs first and only then does the queue advance. I am keeping the report outside the lock rather than inside it, so callback code never runs while syncRoot is held. The unwrapping rule stays as it is.

One consequence is that a callback that blocks will delay the context's next action. That is the intended trade-off and follows directly from the new ordering. The test queues a throwing action and then a function on the same context. It should check three things: the function still returns its result, the failing task is faulted, and after WaitForPendingActions the callback has received an InvalidOperationException for that context.